Two problems in the Admob ads wrapper. After a banner has been hidden, calling ShowBannerWithZoneId only reloads it, so it stays invisible. Also, interstitial open, close and click events are reported to the ads delegate as plain interstitials, but this Admob interstitial should count as a video interstitial. Calling show again should make the banner visible, and delegate callbacks should report the right ad type so analytics and game logic behave correctly.

Right now ShowBannerWithZoneId only calls bannerView.LoadAd with a fresh request on the view created by FetchBannerAd. Loading does not undo a hide, so once the banner has been hidden, "show" fetches a new ad that nobody can see. I'll call bannerView.Show() before LoadAd so the view is visible again and still gets a fresh ad. I'll keep the reload instead of only showing, because the current behaviour and doc comment count on a refresh. The zone id stays ignored, and I'll update the summary to say the method shows again and reloads. Calling Show on a banner that is already visible should probably be harmless, but that needs a check. It also assumes FetchBannerAd ran first, as it already does.

For the interstitial, the OnAdOpening, OnAdClosed and OnAdLeavingApplication handlers pass Ads.AdTypes.INTERSTITIAL. They should pass VIDEOINTERSTITIAL so that listeners in the delegate treat these events as video interstitials. I still need to check that the delegate and any callers that branch on INTERSTITIAL handle VIDEOINTERSTITIAL. Tests should confirm that hide followed by show leaves the banner visible and that all three callbacks report VIDEOINTERSTITIAL.